A drug pack's expiry date does not travel between workstations that use different date cultures. A pack saved in Add Drug Pack on a day-first machine (en-GB) with an expiry of 31 January 2027 is stored as text like 31/01/2027. When it is opened on a month-first machine, that text cannot be read, and the expiry does not come back as 31 January 2027. Whichever culture saved the pack, it should open with the same expiry under any other culture, because pharmacies share one database across machines.

Right now the insert in AddDrugPack writes the Expiry column with a bare dtpexpiry.Value.ToString(), so the text follows the current culture's short date and long time pattern. The load path sets dtpexpiry.Text from that stored string, and the parse then runs under the reading machine's culture. A day-first string such as 31/01/2027 has no thirty-first month, so a month-first workstation cannot read it and the saved expiry is lost. The datetime columns LastOnlineDate and LastModifiedDate already avoid this because they are written as yyyyMMdd HH:mm:ss with InvariantCulture. Expiry is the odd one out because it is kept as text.

I'll write the expiry with the sortable "s" format, yyyy-MM-ddTHH:mm:ss, under InvariantCulture. I'm not reusing the yyyyMMdd HH:mm:ss pattern because that form suits SQL datetime literals. Expiry comes back as a string, and Convert.ToDateTime under the current culture reads the ISO form, while a compact yyyyMMdd string is probably not read. On load I'll assign dtpexpiry.Value from Convert.ToDateTime of the stored text instead of setting Text. Rows saved earlier in a culture's own format still parse when opened under the same culture, but cross-culture old rows stay as they are. The update statement further down probably writes Expiry the same culture-bound way, so I still need to check it and bring it in line.

The test should create a drug and save a pack under en-GB with every numeric box filled and the expiry set to 31 January 2027. It then restores the original culture, reopens the pack by its recordid, and asserts that dtpexpiry's date equals 31 January 2027. The save must sit inside try/finally so the culture is always put back.